The form tests drive their screens through several near-identical helper classes, named A05Forms, A10Forms, A11Forms, A14Forms, A23Forms and A24Forms. Each test file calls whichever one it happens to have been written against. That spread makes the tests harder to read and maintain, and a fix to one helper's behaviour does not reach tests that use another. Every form test, including the Belleno1012H dollar-amount tests, should go through one shared helper for reading field text, typing into fields and sending keys. What each test asserts should stay the same.

Right now the Belleno1012H tests call A14Forms.Text, A14Forms.Type and A14Forms.Key. They use these to read rch_DOLLAR_AMT and txt_PAYEE_MEMO, to type "12X" and "$99.50", and to press Return. Other test files do the same work through A05Forms, A10Forms, A11Forms, A23Forms or A24Forms. All of these expose the same three operations with the same shape: form and control name for Text, form, control name and text for Type, and form then key for Key. Which helper a file uses seems to depend only on when it was written. I am settling on A20Forms as the single entry point and pointing every call site at it.

I don't want a forwarding shim or an alias that keeps the A14Forms name alive. That would leave the duplication in place and let new tests keep choosing among names. Changing the call sites is mechanical, and each assertion stays exactly as it is, so a failure afterwards would point at a real difference between helpers rather than at an edit to a test. That risk is the thing I need to watch. A20Forms has to format the masked rich-text dollar field the same way A14Forms does: "$1,234.56", "$5.00" and "$123,456,789.01" must come back untrimmed. It also has to deliver Return so that invalid input like "12X" leaves the form visible with DollarAmount unchanged. I still need to confirm that Type replaces the field content rather than appending to it.

The other files in the set get the same treatment: 1012T, 1012E, 1012Q, Tpscast2, 0054C, Tpsr0321, 1015, 1012J, 0140B, 1010D and 0140E. Once nothing references the old helpers, they can probably be deleted. The existing assertions are the check: if every test passes unchanged, A20Forms covers what the old helpers did.